Several of our game test files each carry their own copies of the same small helpers. One filters the screen dump for lines containing some text. One captures what gets written to the console while a few steps run, such as share text or store-opener calls. One fetches every backend row of a class. Some copies restore the console in a finally block and some do not, and some tests inline the filtering instead. I want these behaviours available once, on the test session, so every test file reads the same way and the duplicates go away.

In this file, two private static helpers sit beside the Row builder. Rows runs an NCMBQuery for a class and returns whatever list the Find callback hands back. Lines takes a Session and a fragment, splits Show() on newlines and keeps the lines that contain the fragment. Two tests capture output by hand. The lost-battle test swaps Console.Out for a StringWriter around "click TweetButton" and "frames 70", and the update-popup test does the same around "click UpdatePopupButton". Neither restores the console in a finally, so a throwing step would leave stdout redirected for every test after it. The other test files repeat all of this: their own UserData queries, a Shared helper that does use try/finally, and inline Split('\n').Count filters.

The root cause is that the Session class, which every test already drives, offers Run and Show but none of these helpers. Each file grows its own conveniences on top. I am putting Lines and Printed on Session as instance methods, because both need that session's screen or Run, and Rows as a static method, because a backend query has nothing to do with any session. Printed takes params lines, forwards them to Run, and restores the console in a finally, as the better existing copy already did. That also fixes the unguarded swaps here. Session then needs System.Collections.Generic, System.Linq and NCMB imports.

I considered a shared static test-utilities class instead. Extension or instance methods on Session read more naturally at the call site, though: s.Lines("SyousaiButton") sits beside s.Run and s.Show. Rows is called as Session.Rows, which keeps the backend row query in one place. Other files can keep a thin UserData wrapper over Session.Rows("UserData").Single(), since that name says what the test means.

While converting the bulletin-board test, one assertion stands out. It requires KeijibanText lines plus CreateButton lines to equal 2, with a stray "- 0" on the end. That is opaque and could pass with the wrong mix of records. The intent after reopening is that a second record slot exists with its create button. Asserting a single line for "keijibanRecord1/CreateButton" states that directly, so I am tightening it rather than translating it. A related check in the battle tests does a Replace on Show() before looking for the busy button. Asserting the button text "戦闘中" on IrekaeCharaButton directly is clearer, so that one changes too.

There are edge cases. Rows starts from an empty list, so a class with no rows still returns something that Single and Last can work on; if nothing exists, those calls fail with a clear message. The Lines behaviour must stay exactly contains-based, because one caller in another file used EndsWith on the YousuButton line. That exact text, YousuButton  [button "ようす"], probably appears only at the end of the line, but I should confirm the count of 4 still holds. Printed returns only what was written while its steps ran, so anything the tests print afterwards stays out of the capture.

No new test needs to exist for the helpers themselves. The existing tests exercise them: the share text "Share: 対戦で負けてしまった！", the StoreOpener.Open() line, and the ranking and collection-book counts must all still pass unchanged. The sharpened bulletin-board assertion should pin down that exactly one create button appears in the second record after the time jump. The later assertion that there are 2 CreateButton lines after KaisyuButton should still hold.